In the orders form, the code that parses the pipe-delimited tick details string, which fills the DPR label and the day high/low label, stores the split result in an array named `tikDet`. The name is cryptic and hard to search for. Give the array a clear, readable name. The labels must show exactly what they show today.

Right now the else branch splits `tickDetails` on '|' into `tikDet` and checks that it has at least 7 elements. If indices 2 and 3 are both non-empty, it sets `lbldpr.Text` to " [ DPR : " + index 3 + " ~ " + index 2 + " ]". If indices 4 and 5 are both non-empty, it sets `lblDayHighLow.Text` to "Day High: " + index 4 + " Low: " + index 5. Otherwise it falls into an else branch. The abbreviation `tikDet` reads like a typo and makes the block harder to follow. I am renaming it to `tickFields`, since the array holds the fields of the tick string and the name pairs with the source variable `tickDetails`.

This is purely a rename of a local variable within this block. Every use of it has to change together, including anything in the else branch that follows, which I still need to check. The length guard, the index order (3 before 2 for DPR), the string formats, and the redundant `Convert.ToString` calls all stay exactly as they are, so behaviour does not change. I am not cleaning up those conversions here, to keep the change trivially reviewable. No test should change. A check that feeds a 7-field string and asserts the label texts would still pass.